In the code that adds the Keepsake header tab, the local variable that tracks where the new button goes is named tabsParentIndex. The name suggests it holds the index of the tabs' parent. It actually holds the highest sibling index among the tabs under that parent. The variable should be renamed so the placement logic reads correctly. Behaviour must not change.

The loop scans the nav's buttons from last to first. It records the first parent it finds in tabParent. For every candidate under that parent, it takes the maximum of its own variable and candidate.transform.GetSiblingIndex(). After the loop it clones templateTab into tabParent and calls SetSiblingIndex with that value plus one, so the new tab lands right after the last tab in the bar. The value is a sibling index of the last tab. It is never the parent's index. So tabsParentIndex misleads anyone reading the placement, and the comment above it already says "highest sibling index."

I'm renaming it to lastTabSiblingIndex. I'm not restructuring anything, for example by computing the index from templateTab alone, because the max over all same-parent buttons also covers the highlight button sitting after the last real tab. The initial value of -1, the Math.Max update and the +1 offset all stay the same, so the no-match case still yields index 0. The variable is local, so nothing else in the file needs to change. No test is needed beyond confirming the new tab still appears after the existing tabs.